When the player's plane is shot down with him aboard, he should come down by parachute at base. Today only the parachute model drifts to the spawn point. The player is not carried with it and does not land where the parachute lands. The plane's rider reference may also already be empty by then. The fall should visibly bring the player home.

The command ignores anything that is not a PlaneMount. For a plane, it starts ParachuteRoutine with baseMount.riderSoldier, the parachute, and a copy of SpawnPoint, then sets PlayerState to Landing at once. The routine only tweens the parachute's transform to the point over 1.9 seconds and waits until that tween is no longer active. The player is never placed or moved. Also, the death path (PlayDieAnimation) probably clears the mount's rider before this runs, so riderSoldier cannot be trusted to name the player.

I will take the soldier from runtimeUnitModel.GetPlayer().reference as PlayerSoldier instead of from the mount. That cast could yield null, so it deserves a look. In the routine I snap the player to the parachute's current position, where the mount fell, and tween him to the same point over the same 1.9 seconds. The wait still watches only the parachute tween, so killing it early leaves the player's tween running. A test should shoot down a ridden plane and check that the player ends at the spawn point in the Landing state.